On page BDKOLL1030 (sid1), one condition only looks at whether attribute 1000 or attribute 1011 of object 13 (index 7, first occurrence) has any value. Attribute 1002 of object 13 is ignored. Entries made only in that field should also satisfy the condition, so the page behaves as users expect.

The expression has an ExprAnythingIn on AttrRefWithIndex(13, 1000, 7, valueInt1) and a second ExprAnythingIn on (13, 1011, 7, valueInt1). The second one is the last operand of an enclosing construct that opens above the visible lines, which is probably an OR. A value in attribute 1002 never counts, even though it sits beside the other two fields. I want 1002 treated the same as 1011. I'll wrap the 1011 check in a new ExprOrBool that tests 1002 first and then 1011, with the same index 7 and occurrence 1. The outer structure and its operand count stay as they are. The ExprEmpty check on (86, 34, 1) that follows stays untouched. Adding a third outer argument could break the enclosing constructor's arity, so I avoid it.

The parentheses need care. The new nesting adds one closing paren at the end of the 1011 branch. Edge cases to test are these: only 1002 filled, which should now pass this part. Only 1000 or only 1011 filled should still pass. All three empty should still fail.